In the EFD PIS/COFINS item records, the COFINS quantity base (QUANT_BC_COFINS) comes out wrong and does not match the PIS quantity base for the same item. Both taxes use the same item quantity as their base, so the two figures should agree.

When the item record is built from the distinct product rows, QUANT_BC_PIS and QUANT_BC_COFINS each get their own local variable. CST_PIS, CST_COFINS and VL_COFINS stay as they are. The PIS figure looks correct. The COFINS local is probably built differently, perhaps summed from a different field or filtered in another way, so the COFINS quantity base is wrong even though the quantity of goods is the same for both contributions.

The smallest fix is to fill QUANT_BC_COFINS from the same value already used for QUANT_BC_PIS, so the two can never drift apart. I could instead correct how the COFINS local is computed. But keeping two copies of the same sum is what let them diverge in the first place. I still need to check the earlier code that builds QUANT_BC_COFINS: if nothing else reads it, it becomes dead, and I'll either remove it or make sure nothing else depends on its old value. I also need to confirm there is no real case, such as a different CST, where the COFINS quantity base should legitimately differ from PIS.

A test should build an item with several rows and assert that QUANT_BC_COFINS equals QUANT_BC_PIS. It should also cover the case where that quantity is null or zero.